In the execution log page's root-scope handling, the variable that holds the single child promoted to root has an unclear name, "rootred". Anyone reading the promotion logic has to work out what it means. It should get a descriptive name so the promotion code reads plainly. Behavior must not change: same promotion conditions, same scope removal, same reload of log entries.

When the root scope is empty, the code takes the only child via OneOrDefault over allScopes filtered by Parent_Scope_Sequence matching the root's Scope_Sequence. If that child exists and has an empty or null Scope_Name, the code removes the old root from allScopes, clears the child's Parent_Scope_Sequence, makes the child the new rootScope, and reloads entries with Executions_GetLogEntries for the child's Scope_Sequence. The surrounding comments already describe this as promoting a child. The local that holds the child is called "rootred", and it is unclear what that means. I want to rename it to onlyChild. The name matches both the OneOrDefault contract (exactly one child, otherwise null) and the comment about promotion.

This is a pure rename inside one block. Every use sits in this scope: the null and name check, the parent reset, the assignment to rootScope, and the entries reload. I don't expect anything outside the block to reference it, but a build will confirm that. No logic changes, so existing tests should pass untouched. If the promotion has coverage, it should still assert three things: a single unnamed child becomes root with a null parent, its entries are loaded, and zero or several children leave the root as it is.